In the Scene10 snow minigame, once every snow part is out, the pool clones a part that is already in play. That clone ends up with a second swipe handler, so one swipe is handled twice. A cloned part should carry exactly one swipe handler.

In the Scene9 namespace, the snow part's Start picks its input component from the mode. In 5+ mode it adds a DragBySwipe, otherwise a DragByClick. It never checks what the object already has. When Scene9SnowPool runs out of free parts it instantiates a copy of the first part. Instantiate copies the handler that the original added at runtime, and then the clone's Start adds another one. So the clone has two. Guarding Start fixes this where the duplicate is created: if a DragBySwipe or DragByClick is already on the object, return early. Stripping the handler after cloning in the pool would also work, but it would spread knowledge of the input choice across two classes.

For the test, I play Scene10minigame9 on hard and call SpawnOnce 13 times so the pool has to clone. Then I assert that SnowPart1(Clone) has exactly one DragBySwipe. I should still check that hard mode really is 5+ mode, and how many parts the pool holds.